The shipped game data has no leaderboard, so the leaderboard feature has nothing to run against and can't be exercised end to end. Add one for December 2026 that scores wood gathered, shows a message-of-the-day when it opens, only opens for players at or above a level gate, and rewards the top tenth of its tier better than everyone else.

The data builder already sets up sample entries, such as a boost granted once and a mercenary hired for an hour, but it defines no leaderboard, no gate setting and no reward loot. I'm adding a "LeaderboardLevelGate" setting of "2", two small gem loot tables, and a ProtoLeaderboard entry "lb_wood_2026_12". The entry starts at 1796083200, runs 31 days and has one Collect task on "wood" worth one point per unit. Its single tier, "1", has two rewards: 20 gems at the 0.1 percentile and 2 gems at 0.9. Fixing the dates to a real month makes the data match its name. Tests can load the built database, move the start time to now, and shorten the duration instead of waiting.

The MOTD key "Leaderboard_Wood_MOTD" needs a localized string, probably "Gather wood this month to climb the leaderboard!", which the tests expect. The tests should check several things. Crediting wood raises the score, and the score is written to the server file. A finished board pays the second of three players the lower tier, exactly once. Starting again after that leaves the state at Over. A player below the gate sees no active board and scores nothing. How percentile bounds map onto ranks still needs a look in the manager.